Two comments in the steel notch and rounded-corner code point readers to other code by line number ("line 319", "line 364"). Those numbers no longer match where that code sits, so they mislead anyone reading it. The comments should point to the right place and stay correct when code moves.

One comment sits where the notch's top is set to flangeCm + 1.0. It explains that the notch runs 1 cm past the outer face and "on line 319" starts 1 cm before the end. The other sits by the DoBoolean intersect of the rounded cylinder with a copy of square. It says the copy is needed because square is used again "on line 364". Both numbers sit well above the comments that cite them (around 350 and 404). The code they describe comes after the comment in each case, so the numbers are stale. Any edit above them will break them again.

I could renumber them, but they would drift on the next edit. Instead I'll replace each number with "below", which stays true as long as the cited code stays after the comment. In the corner case the reuse is probably the subtraction of square that the following "Order matters" comment describes. Nothing else needs changing, and there is no behaviour to test because only comments change.